The help pages are not treated as part of the program. Nothing checks that the help folder goes to the stick with the installation, and the job-9 test writes its own fake index page before it can show that help opens at all. The ALG II help is also inconsistent. The help button in the ALG II dialog starts the page in its own way instead of through the viewer the rest of the program uses, so it cannot be checked alongside the other help. I want the real help pages to ship and to open from every place that offers them.

Today the HelpAndInfo test builds a Hilfe folder beside the program, writes a one-line index.htm into it, and deletes it again in a Finally block. It then checks only that the fake viewer recorded a path ending in /Hilfe/index.htm. So the test proves that mnuHelp opens a help file when one happens to exist. It does not prove that the program ships one. The install-to-stick test lists Zuzahlungsrechner.exe, its config, the user file Meier.vrz and the DLLs, and nothing from Hilfe.

The ALG II side is not tested at all. In frmDialog, btnHilfeAlg2_Click checks for Hilfe\alg2.htm and then calls Process.Start on the path directly, keeping the result in an unused local. That skips the viewer helper the test's FakeViewer stands in for, so the test cannot observe it. It probably behaves differently from the main help when no file association exists. I will switch it to New ModulBildAnzeigen().StartEx with the same path, which I take to be the route the other viewer calls use. I will keep the File.Exists guard so that a missing page still does nothing. Reworking the dialog beyond that is not needed.

In the test, the help pages are now expected to be real shipped files, so the setup and teardown of a fake Hilfe folder go away. Deleting the folder in Finally would now destroy the shipped pages for later tests. The stick test gains Hilfe/index.htm in its expected list. That only passes if the build copies the Hilfe folder into the output, so the project's content settings still need a look. The same holds for alg2.htm, which the new assertions rely on. The neighbouring MediDatEr and labor tests move the same way for Info-Niere.pdf, so this fits a general shift toward testing shipped files instead of planted ones.

The HelpAndInfo run then also clicks mnuAlg2, answers frmDialog by pressing btnHilfeAlg2 and closing the form, and clicks chkSozialhilfe. I expect two openings of alg2.htm, one from the dialog button and probably one from the check box, plus the index page from mnuHelp. The viewer is a separate process writing to a log, so the lines may arrive late and in any order. I poll for up to 50 rounds of 100 ms until the log exists and has three lines. Then I compare against the sorted expectation rather than relying on launch order.

One edge is the path form. The code builds paths with backslashes, but the recorded lines are expected as the Hilfe directory plus a forward slash and the file name. That relies on StartEx normalising separators before handing them to the viewer, as the old index.htm assertion already did. If the poll times out with the log present, the assertion still runs and fails with the actual lines, which is the right failure; if the log never appeared, File.ReadAllLines throws before the assertion.

The test should pin down three things. Exactly these three openings happen, and no help page is opened spuriously. Both help forms still take the Zuz window's bounds and close on Escape. The info box still shows "Version " followed by the application version.